The routine that sends free text to the fiscal printer splits the formatted text into blocks of at most BUFFERMAX characters using a hand-written loop. The same splitting logic should come from a shared helper, so every printer implementation chunks text the same way and the logic is not duplicated.

Right now ImprimeTextoDocumento formats the text with FormataTextoImpressora (treating Nothing as empty). It then loops while the remaining string is non-empty, takes Left(…, BUFFERMAX) as a block, and cuts it off with Substring. Each block goes to ExecutaComando("ImprimeTexto") under the TextoLivre parameter, and the routine returns False on the first failure. The loop works, but it is inline chunking logic that probably exists in similar forms elsewhere. I want to swap it for an iteration over a shared splitter in FuncoesAuxiliares that yields consecutive pieces of at most BUFFERMAX characters.

The behaviour to keep is this. Blocks arrive in order and the last one may be shorter. The early Return False stays. Empty input sends no command and returns True, because the old loop never ran in that case. I need to check that the splitter does the same for an empty string, rather than yielding one empty block. A test should cover empty input, input exactly BUFFERMAX long, and input of BUFFERMAX plus one. It should confirm the exact block sequence and that an ExecutaComando failure stops further blocks. Other callers doing the same Left/Substring loop probably should move to the helper too.